When GPS position reporting is on (LocalisationGPS set to 2) and the first position send fails, the fallback send of the 999.0 placeholder can throw too. That exception escapes the refresh and breaks it. A failure in the fallback send should be logged and should not interrupt the refresh.

Today, when maconfig.LocalisationGPS is 2, the refresh tries to read the location and call servi.infotel with the real coordinates. The bare catch then calls servi.infotel again with 999.0 for latitude and longitude. That call sits inside the catch block with no protection. The comment above it even says its exception is not caught. If the service is unreachable, the first call probably fails for that reason, and the second call then fails the same way and propagates out of the refresh.

I'll wrap the fallback call in its own try/catch and log the exception with Logger.Error under "Erreur envoi position". I'll also drop the sentence in the comment saying it isn't caught. I don't want to move the handling up to the refresh caller, because that would hide unrelated failures. A test should make infotel throw on both calls and check that the refresh completes and an error is logged.